The restore progress view model builds several fixed display strings in roundabout ways. It interpolates literal numbers into strings, wraps a single string.Format call inside an interpolated string, and formats zeros with D2 specifiers just to produce "00:00:00". This makes the code harder to read and review for no benefit. The goal is to write these constant texts plainly, with exactly the same on-screen output for progress percent, time remaining and the error message.

In SetEndOfWork the percent text is built by interpolating the literal 100 into "{100} %". The reset path does the same with 0, and it sets ProgressTimeRemaining by formatting the literal 0 three times with D2. The error text is a string.Format result placed alone inside an interpolated string, so the interpolation does nothing. Every one of these gives a fixed or already-formatted value. Writing them as plain literals ("100 %", "0 %", "00:00:00") and assigning the string.Format result directly gives the same text with less noise.

The one thing to check is culture. Could integer interpolation or D2 come out differently under some culture? For non-negative integers, D2 just zero-pads to two digits, and plain integer formatting has no group separators at these sizes, so the literals match. The error text keeps passing wordFormByCurrentCulture and errorCount to string.Format, so localisation stays as it is. ProgressBytes and ProgressFiles really do format runtime values, so I leave them alone. A related file also has an awkward negated equality on _fullName, which I am rewriting as != in the same spirit. A test should pin ProgressPercent to "0 %" and ProgressTimeRemaining to "00:00:00" after reset, ProgressPercent to "100 %" after SetEndOfWork, and RestoreErrorText to the culture word form filled in with the count.